The camera_upr script, and several other scripts in the project, still depend on the Boo.Lang.Runtime library. In this script it is used only to turn the global point and coin counters into text for the HUD labels. We want these scripts to stop depending on that library so the project builds without it, while the HUD keeps showing the same point and coin values.

In the OnGUI drawing code, camera_upr shows the score and coin counters by passing RuntimeServices.op_Addition(string.Empty, @global.point) and the same call with @global.coint as the label text, both drawn with the coint_st style. That is the only reason the file imports Boo.Lang.Runtime. RuntimeServices.op_Addition is a general dynamic helper used here to concatenate an empty string with a value. Plain C# string concatenation does the same job: string.Empty + @global.point calls ToString on the value and yields the text GUI.Label expects. I could also write @global.point.ToString(), but that changes the shape of the expression more. Keeping the empty-string concatenation is a direct replacement, and it also tolerates a null reference if the field turns out to be one. I should still check the types of @global.point and @global.coint. If they are numeric, the formatting should match what is shown now, but locale-sensitive number formatting is worth a glance.

After this, the Boo.Lang.Runtime using directive can go. The other scripts only drop the same import, so I should make sure none of them still call RuntimeServices or any other Boo helper, because that would break compilation. To test, I would confirm the project compiles without the Boo reference and that both labels still show the current point and coin counts at the same positions.